In the title editor, a set of elements driven by the enabled flag shows up in the wrong mode. With the flag on, they appear when editing a Title and stay hidden when editing a Menu. They should appear only for a Menu with the flag on, and stay hidden in every other mode.

This multi-value converter takes the editor mode in values[0] and a boolean flag in values[1]. Past an earlier early return to Visible, whose condition I still need to check, it collapses when the flag is false or when the mode equals TitleEditorModes.Menu. Otherwise it returns Visible. The comment and the trailing remark ("a Title is not a Menu") match that logic, but the requirement is the opposite: these elements belong to Menu mode. The mode comparison is simply inverted.

The smallest correct fix is to switch the equality test to != Menu, so anything other than Menu collapses. That also covers any mode besides Title. I also need to update both comments so they don't keep describing the old behaviour. The flag check and the earlier early return stay as they are, though I should confirm that early return doesn't bypass the new rule in a Menu-only context. A test should cover mode × flag: only Menu with true gives Visible, while Title with true, and any mode with false, give Collapsed.